The response parsers across the comms server are inconsistent, and that makes them harder to read side by side. Most of them build their result in a local called TheResponse, but the file-list parser calls its local FileListResponse. As part of a wider tidy-up of the message-response classes, this parser should follow the same convention as its siblings. Its behaviour must not change: it should keep reading the frame, enforcing its bounds, reporting statuses and collecting directory entries exactly as it does now.

ECMPFileListMessageResponse.CreateFrom reads the frame in order. It takes a signed status byte and returns early if the status is not OK. It then marks the reply FAIL_CRC if fewer than five bytes remain. Next it reads a big-endian 32-bit hash and an entry count, then loops over the entries. For each one it checks that the type byte, the 16-bit name length and the name itself fit before `end`, and on a shortfall it sets FAIL_CRC and breaks. The local holding the result is named FileListResponse. The read, write and read-with-type parsers all use TheResponse, so this one stands out during the cleanup.

I am only renaming the local, everywhere it appears, and leaving the logic alone. That covers the Status assignments, the OK check, the Hash assignment, DirectoryEntries.Add and every return. I won't touch the bounds expressions, the sbyte cast on the status byte, or the Math.Min clamp on `end`. The OK property it relies on is being reworded elsewhere in terms of named range constants. That is probably meant to keep the same 100 to 127 platform-specific OK range, but it is worth a quick check that the enum values match.

Existing tests should pass unchanged. A good test pins down four cases: a non-OK status returns immediately with no entries, a frame too short for the hash gives FAIL_CRC, a truncated entry gives FAIL_CRC while keeping the earlier entries, and a well-formed list returns every filename with the correct hash.